The work-object calibration control has accumulated redundant code in a few places. There is a duplicated local alias for a list item's tag, a repeated cast of the calibration data when picking the first calibration method, and a temporary pose that is built only to be assigned. Two values are computed and never used: a parameter name in the ModPos handler and a method in the combo-box selection handler. The request is a cleanup that makes these paths easier to read and maintain, with no change in behaviour.

In the loop over `_lvItems.Items`, the code casts `item.Tag` to `MethodParameter` into `tag`, copies it into `parameter`, then null-checks `tag` but reads `parameter.Name`. Both names hold the same reference, so I keep only `parameter` and null-check that one. This removes the mismatch without changing the result. The parameter still has to be non-null and match `name`, and the `ownCollection`/`otherColl` containment test stays the same. Where the top-level method is chosen, `base._method` is taken from `((WorkObjectDataCalib) base._dataCalib).CalibrationMethods[0]`. A local `dataCalib` is already in use right beside it for `LabelItem.Text`. I will use `dataCalib.CalibrationMethods[0]`. Before that I need to confirm that `dataCalib` refers to the same object as `base._dataCalib` there, probably through an earlier cast in the same method. Otherwise this would change which method is picked.

In the ModPos handler, the code builds `pose2` from `target.Rot` and `target.Trans` and then assigns it to `dataCalib.UserFrame`. I can assign the object initializer straight to the property. The handler also reads `((MethodParameter) selectedItem.Tag).Name` into `name` and never uses it. Dropping it removes a cast that would throw if the tag were not a `MethodParameter`. Removing it changes nothing in a run where the cast succeeds. In the combo-box selection handler, `Method method` is read from the selected `ComboBoxItem` and never used. `InitListView` is still called when `SelectedIndex` is not -1, so that path stays as it is.

No other code needs to change. Tests should check three things: that ModPos still sets `UserFrame` to the target's rotation and translation and then calls `base.OnModPos_Click`, that changing the combo selection still rebuilds the list view, and that setting a parameter value by name still updates only the first matching item in the selected method's collections.